Opening a saved project goes wrong when its revisions refer to files by paths relative to the project. While the project is being read, its directory is not yet known, so those files resolve against nothing and are not found. The project's file path and directory should already be set while its contents are loaded, so relative files resolve correctly on open.

Today the load path calls LoadFromStream with temporaryProject false. That constructs the Project, reads all chunks through LoadProjectChunks, and returns. Only after that does the caller assign ProjectFilePath and ProjectDirectory from absfilePath. The revisions are read inside LoadProjectChunks and resolve their files against ProjectDirectory, so during that step the directory is still unset. Resolving later, after loading, would spread the fix across every chunk reader. It is simpler to make the directory valid before any chunk is read.

So I pass absfilePath into LoadFromStream and set both properties right after new Project(...), ahead of LoadProjectChunks. The caller then just returns the result. LoadFromStream is private. Any other callers, such as a temporary-project path, probably need to pass a suitable value too, and I still need to check what Path.GetDirectoryName gives them. A test should load a project whose revisions use relative paths and check that they resolve against the project's directory.